The budget entry screen's column footer totals (revenue, expense, balance) have no test coverage. We want a regression test that opens budget entry for segment 公1, displays it, and confirms the footer sums revenue and expense accounts and shows their difference.

The UI tests already drive forms through OpenFromMenu, Press and Field, and they use DialogWatcher to catch stray message boxes. Nothing yet checks the summary row of the budget input screen (ConstSystem.c_BUDGET_INP). The seeded initial budget for 公1 has 会費収益 600,000, 消耗品費 120,000 and 通信運搬費 240,000. That data lets a test pin the three footer cells exactly: summaryCellProfit1 at 600000, summaryCellCost1 at 360000 and summaryCellBalance1 at 240000. So the cost total has to add two accounts, and the balance has to be revenue minus cost.

I set the segment by assigning SegCD = 1 on ucSeg1 and then press "表 示". I read the values from gcMultiRowPL's ColumnFooters[0] and wrap each in Convert.ToDecimal, because the cells may hold boxed ints or doubles. I close and dispose the form inside the DialogWatcher scope. This is a test-only addition, so no production code changes.